The order collection cannot be filtered by several order states at once. A caller who wants, say, all open and all shipped orders has to run separate queries or filter the results by hand. Callers should be able to pass a set of states and get back only the orders in any of them. Setting a new set should replace the earlier one, not add to it. An empty or null set should mean no state restriction, so the same collection object can be reused across searches.

The collection builds its queries through two filter trees: ViewFilter.FilterRoot for the view, and DynamicSql.FilterRoot for the SQL. Neither has a state condition, so the collection has no way to restrict orders to several OrderState values joined by OR. I'll add a write-only property that takes a bool array, where index i set to true means state i is wanted. For each true index it adds an ISEQUAL filter value under an OR operator. Because the OR is its own operator hung off each root, it sits beside the existing filters and does not loosen them.

Replacement matters. I'll keep a reference to the operator I add to each tree, and on every set I remove both with RemoveFilterOperator before I build new ones. A repeated assignment then replaces the earlier states and never stacks a second OR group. If the array is null or holds no true value, I stop right after the removal, which clears any state condition. I check for that with Array.IndexOf(value, true) < 0, so I never add an empty OR operator, which might turn into odd SQL.

The filter values need the OrderState constraint from _BusinessCore.Config.GetConstraint. If the constraint is missing I throw EConfigMissing rather than fail later with a null reference. Tests should check that both trees get matching conditions, that assigning twice leaves exactly one state group, that null or all-false clears it, and that the query returns only orders in the chosen states.